The strategy marshalling struct and the code that fills it each hard-code the group and position limits as the literal 12. If these copies drift apart, the marshalled array size and the fill loop's caps stop agreeing. The limits should be stated once, so that all of them always stay consistent.

In StrategyData, the groups array is marshalled as a ByValArray with SizeConst = 12. The control code that builds a StrategyData also uses 12 in several places: to allocate data.groups, to allocate each group's positions, to cap groupData.count, and to cap data.count. The only thing tying these together is the matching literal. ToOrderList already talks about count not exceeding MaxGroups, so the struct should probably carry a MaxGroups constant. I will use it for SizeConst, since an attribute argument has to be a compile-time constant. The fill code should refer to StrategyData.MaxGroups and GroupData.MaxPositions, and GroupData needs that constant defined if it does not have one yet. Its positions array marshalling probably needs the same treatment.

While I'm in ToOrderList, I'll drop the temporary j and read this.groups[i].count directly in the inner loop condition. The behaviour is the same because nothing in the loop changes that count. A test should build a strategy from more than 144 rows and check two things. The groups should stop at MaxGroups full groups of MaxPositions. ToOrderList should return exactly the sum of the group counts.